Album art and related metadata handling in the player is unreliable. Cover images decoded from in-memory buffers can fail later, because they depend on a stream that gets closed right after decoding. The extracted-cover path tries to decode from the end of the stream. The PIN-required flag is missed whenever the library reports other error bits alongside it. Each GSI-card check also leaks an unmanaged string. Covers should load and stay usable, PIN prompts should appear whenever verification is needed, and repeated card checks should not leak memory.

Today each cover loader assigns albumImage straight from Image.FromStream and then disposes the MemoryStream. GDI+ requires the stream to stay open for the image's whole lifetime, so the returned Image can fail when it is drawn or saved later. The fix I prefer is to decode into a temporary image inside a using block and hand back a new Bitmap copied from it. The copy owns its pixels, so the stream can close and the temporary can be disposed. The other option, keeping the stream alive alongside the image, would mean tracking two objects for every cover. Another file that decodes from mStream has the same problem and gets the same treatment.

The third loader receives a stream from an extract step that probably leaves Position at the end. I need to set ms.Position = 0 before decoding, or FromStream reads nothing. The PIN check compares errorCode == 1. But the error code is a bit set of ERRORS values, so need_verify_pin combined with any other bit slips past. Testing (errorCode & (int)ERRORS.need_verify_pin) != 0 handles that. isNeedPin is still only ever set to true, and only when image data came back. IsGSICard passes Marshal.StringToBSTR straight into the native call and never frees the BSTR. I'll hold the pointer, call SAIsGSICard, call FreeBSTR, and return the stored result.

Tests should check three things. A cover returned from each loader must still draw and save after its source stream is gone. An error code with need_verify_pin plus another bit must set isNeedPin. The extracted-stream path must yield a valid image. SADeletePicMetaData still runs after the copy as before. Callers now own the Bitmap and should dispose it, so it's worth checking whether they do.